Camera position and rotation broadcast to the collaboration group is garbled when the sending machine uses a locale with a comma as the decimal separator. The receivers then misread the values. The UPDATECAMERA message should be formatted the same way regardless of the sender's regional settings.

Right now BroadcastHandler builds the UPDATECAMERA string by concatenating the float components of the camera parent's position and rotation directly. That concatenation uses the current culture. On a German or French system 1.5 becomes "1,5", and the message uses commas to separate the components. So the receiver can no longer tell where one number ends and the next begins, and the message seems to carry more values than it should. The fix is to format each of the seven floats with CultureInfo.InvariantCulture, which needs the System.Globalization import. I'd rather do this per value than change the thread's global culture, because that would affect unrelated UI text.

The receiving side probably parses with float.Parse. It still needs a look to make sure it also uses the invariant culture, or a comma-locale receiver would misread the dot. A test should pin down that the broadcast string parses back to the original vector and quaternion under a comma-decimal culture.